Tidy up the parameter-binding code that turns an object's public properties into SQL parameters, and the stored-procedure connection helper. Both carry throwaway temporaries and redundant conversions that make them harder to read. The cleanup must not change behaviour.

ObjectParameter takes the type of the passed object and stores it in an unclear local, x1. It reads the properties of x1 into filtri and adds one parameter per property through PrepareParameter. It builds the name by calling ToString() on filtro.Name, which is already a string, so that call does nothing. I can read the property list straight from param.GetType() and concatenate "@" with filtro.Name directly. The names, values and type strings passed to PrepareParameter stay exactly the same.

The companion connect helper does the same thing in the other file. It copies storedProcedure into p1 and then uses p1 only for the empty check and the bracket escaping. I'll use the argument directly there too. I'm keeping the pass over each file small, so I'm leaving the value handling (the ToString on the property value) alone. A test should check that parameter names still come out as "@" plus the property name, and that connect still throws on an empty name and still escapes "]".